In the spectator camera switching method, the local variable called `player` actually holds a list position, not a player object. This makes the wrap-around logic misleading to read next to `Race.Instance.Players`. It should be renamed so it reads clearly as an index, with behaviour unchanged.

The method takes the car the camera is following and gets its owner with `GetPhotonView().owner`. It finds that owner in `Race.Instance.Players` with `IndexOf`, adds `side`, and wraps below zero to `Count - 1` and at or above `Count` to zero. The result indexes back into `Players` to look up the car in `GameManager.Instance.MultiplayerCars`. The trouble is the variable name: `player` is an int position, while the list it indexes holds real players. `Race.Instance.Players[player]` then reads as if a player indexes a player list. The fix is to rename it to `index` everywhere it appears in the method.

I'm keeping the arithmetic and bounds exactly as they are, so this is purely a readability change with nothing else to update. A test would only need to confirm that stepping past the first and last entries still wraps the same way.